The task queue can lose jobs or start two chains at once. Posting from one thread while a previous job's continuation finishes on a thread-pool thread races on the unlocked list. Jobs should run exactly once, one at a time, in posting order, whichever threads post them.

Right now Post checks Any() and then pushes, and only the post into an empty queue calls DoNext. DoNext peeks the head, invokes it, and in the ContinueWith pops it and recurses. None of this is locked, yet the continuation runs on a thread-pool thread. So a Post can see the queue as non-empty just before the continuation pops the last item and finds nothing left. That job is stranded. The reverse is also possible: two callers both see an empty list and both start a chain. The List itself can also be corrupted by concurrent Push and Pop.

My fix is to lock on Queue and make each decision atomic. In Post, "was it empty" and Push happen together. In the continuation, Pop and "is anything left" happen together, and only the thread that sees the empty transition starts a chain. I keep the invocation of the task outside the lock so that work never runs while the lock is held. Tests should post from many threads concurrently and assert that every job runs exactly once, with no overlap.